The Manage Books window cannot be used yet. Its "view non-issued" button calls a routine that does not exist, and the other viewing options are in the same state. The buttons for adding a book, viewing or editing a selected book's details, deleting a book, and issuing or returning a book do nothing. The librarian needs to see all books, only issued books or only non-issued books in the list. They also need to act on the selected row: add, view, edit, delete (after confirming), and issue to a member or take back (after confirming). The list should refresh afterwards.

Right now the form's `books_viewnonissued_Click` handler calls `ViewOnlyNonPublished`, and nothing by that name is defined in this form. The sibling view buttons probably point at `ViewAll` and `ViewOnlyPublished` in the same way, so the form cannot build, let alone list anything. The books live in a singly linked list that starts at `book.Firstbook` and follows `Nextbook` until null. Each book carries an ID, title, writer, holder (0 when not issued), publisher, subject, category and purchase date. The list view only needs to walk that chain and show those fields.

The three views differ only in which books they keep: everything, books with a non-zero holder, and books with holder 0. I plan to write one `ViewBooks` that takes a `Predicate<book>`, clears `listView1`, and adds one row per accepted book in list order. The three named methods then become one-line filters, and the column-building code lives in exactly one place. The sub-item order (ID, title, writer, holder, publisher, subject, category, purchase date) has to match the list view's column headers, which I still need to check in the designer part. I also need to confirm that `System` is imported for `Predicate`.

For actions on a row, I want a single `SelectedBook` helper. It warns "Please select a book first." and returns null when nothing is selected. Otherwise it parses the first column's text and calls `book.findbook`. I look the book up by ID rather than by row index because the filtered views break any index-to-list correspondence. The ID column is the one stable key. `findbook` returns null for an unknown ID, and the callers already treat null as "do nothing", so that case falls through quietly.

Add, View Detail, Edit Detail and the issue path all go through one detail dialog. They differ only in which fields may be changed: for Add, the details are editable and the holder is not. View leaves everything read-only. Edit opens the details but not the holder. Issue opens only the holder. A small `ShowDetail` wraps the dialog in `using`, shows it modally, then calls `ViewAll`. That means the list returns to the full view after any dialog, even if the user had a filter on. I accept that for now because it guarantees new or edited books are visible.

Delete and return are handled without the dialog. Delete asks a Yes/No question naming the title, then calls `book.removebook` and refreshes. Issue/Return branches on the holder. A book with holder 0 opens the dialog for issuing. An issued book gets a Yes/No question naming the member, and on Yes the holder is set to 0 and the list refreshes. Several other pieces have to exist alongside this: the detail dialog form, the `book` class with `findbook` and `removebook`, and a `Main` that opens the form. I also need to check that the designer actually wires `books_addbook_Click`, `books_viewdetail_Click`, `books_editdetail_Click`, `books_deletebook_Click` and `books_issuereturn_Click` to their buttons.

Tests should pin down the following:
- Each view shows exactly the books its filter accepts, in list order.
- Choosing a row in a filtered view acts on the book with that row's ID, not the book at that index.
- With nothing selected, every action except Add shows the warning and changes nothing.
- Answering No to delete or return leaves the list untouched.
- A confirmed return sets the holder to 0, so the book moves from the issued view to the non-issued view.